The query-rebate-detail button on the child grid only checks that a row is selected. If the selected child line has an empty main ID or dealer, the detail form opens with nothing to look up. In that case the user should get the same "select a child record first" warning, and nothing should open.

Today the handler reads dgvChildBrowse.CurrentRow. It warns only when that row is null, using the text from LabelText.GetToolButtonText("QueryRebateDetail"). Any non-null row goes on to open the rebate detail form. The comment says that form needs both the main ID and the dealer. A line with a blank NMainId or NDlr cell, probably a new or incomplete row, slips through and opens the form with no usable key.

I'll widen the guard itself rather than add a separate check and message. Convert.ToString turns both null and DBNull into an empty string, so comparing the result to "" covers missing values without extra null handling. The warning text stays as it is. The short-circuit order matters: the null-row test must come first, so the cell lookups never run on a null row. A test should check three cases: no selection, a row with either cell empty, and a row with both values, where only the last one opens the form.